The scenery job tests count a transform's children through Transform.childCount. That member is probably not available in the engine API these tests build against, so the tests need another way to count children. The assertions must still check the same child counts, so that the cloud and ship spawning checks keep working.

The weather test reads GameObject.Find("Ships").transform.childCount twice. The first read asserts that no ships exist after one frame. The second asserts that some have spawned once the cloud has drifted and been destroyed. I think the problem is that childCount is probably not part of the Transform API these tests compile against. The same pattern turns up in the physics, resource and player job tests, so this is a suite-wide fix and not one local to this file. The resource job tests are also moving off Quaternion.LookRotation in the same pass.

Transform is enumerable over its direct children, so transform.Cast<Transform>().Count() gives the same number without relying on childCount. It is also direct children only, which matches the old semantics, so neither assertion changes meaning. Cast and Count come from System.Linq. This file probably already imports it, but I need to check. The tests themselves should keep pinning down the same thing: zero ships at the start, and more than zero after 100 more frames.